The OceanographicCalculator helpers that compute seawater density and sound velocity are named as if they convert from conductivity. In fact they take temperature and salinity, plus pressure for sound velocity, and never use conductivity. Callers in the CTD data simulator and in the tests read as though conductivity goes in. That is misleading next to the real conductivity estimation code. Both helpers should carry names that say what they compute, with behaviour unchanged.

Right now ConductivityToDensity(temperature, salinity) evaluates a surface density polynomial (P=0). It first scales temperature by 1.00024, per its comment, to convert the practical temperature it receives. ConductivityToSoundVelocity(temperature, pressure, salinity) scales pressure by 0.1 and temperature the same way. Neither takes a conductivity argument. The simulator service calls both in three places: the depth-profile sample, the tidal sample and the surface time-series sample. Each call site passes temperature and salinity, and the tidal and surface paths compute conductivity separately through EstimateConductivityFromSalinity. So anyone reading those paths could think density is derived from the conductivity value, when it is not.

I am renaming the methods to Density and SoundVelocity rather than adding a conductivity parameter or wrapping them. The math is correct for its real inputs, and the only problem is the name. I am not keeping the old names as obsolete forwarders either, because they would carry the same misleading meaning, and this is an internal helper class. The renamed methods keep their argument order and formulas, so every result stays bit-for-bit the same. Besides the service, the test class has to be updated: the EOS-80 density check values (for example 1023.34306 at 25 °C, 35) and the Chen–Millero check of 1731.995 at T90(40), 10000, 40. These tests should still pass unchanged apart from the method names, which pins down that the rename does not touch behaviour. Any other callers of the old names across the project still need a look.